The TMX writer code is harder to read than it needs to be. Some variables have one-letter names, and the same name `m` means two unrelated things in different methods: the manifest file path and the guidance operation code. There are also casts that do nothing, such as a round-trip through `object` before casting the user settings, and `(double)` casts on values that are already doubles. Please tidy these spots so a reader can tell what each value is. Output must not change: the same manifest, the same guidance properties, and the same legacy-boundary setting.

The writer builds its manifest path into a local called `m` and passes it to `XmlWriter.Create`. Further down, the guidance-set code reuses `m` as the `out int` from `TryGetValue("TmxGuidanceOperation", ...)`. Neither name says what it holds, and because the same letter does two jobs, anyone searching the file will land in the wrong place. I'll rename the first to `manifestPath` and the second to `operation`. The operation one matches the property key it is written under. Both are plain local renames and change no behaviour.

The `ExportLegacyBoundaries` getter casts `UserSettings` to `object` and then to `TMXWriterSettings`. The trip through `object` is only needed when the compiler won't allow a direct cast, which probably isn't the case if `UserSettings` is a base settings type. I still need to confirm its declared type, because dropping the extra cast only compiles when a direct conversion exists. Behaviour stays the same either way: a null settings object still gives false through `?.` and `?? false`. A settings object of the wrong type would still throw an invalid cast in both forms.

For `width` and `shift_distance`, `GetValue` is called with a default of `0.0`. If it is generic, it infers `double`, so the `(double)` casts add nothing. If `GetValue` instead returns `object`, removing the cast would change which `SetPropertyValueIfNotExists` overload runs, so I need to check its signature before relying on this. Assuming it is generic, the written values and their formatting are unchanged. A missing property still writes 0, and operation is still only written when it is present.

A related file in the same namespace gets the same kind of cleanup, swapping fully qualified `System.Collections.Generic.IEnumerable` for a `using` directive. It is cosmetic too. Tests should check three things: a written manifest and guidance properties stay byte-identical for a pattern with and without `TmxGuidanceOperation`; width and shift distance still default to 0; and `ExportLegacyBoundaries` returns false when `UserSettings` is null.